The ConditionTests check that the printer chosen in the 設定 dialog is saved only on OK and that キャンセル changes nothing. The test does this correctly, but it is hard to read. It starts and closes the program itself. It repeats the same dialog steps twice, once for キャンセル and once for OK. It only deletes the screen definition XML once the program has started. I want the same behaviour checked with the same assertions, written in the same shape as the other tests. The definition file should always be cleaned up so later runs start from a clean state.

Right now the test runs everything inside OnUi. It calls StartProgram and then wraps the rest in a Try whose Finally calls frm.Close and deletes the H2543LP_商品消化率CSV出力.xml definition under INI. The body does the same thing twice. It registers a WhenShown handler for frmH2543LP_設定 that adds "PDF" to lstPrinter and selects it. The handler then clicks btnCancel the first time and btnOK the second. After registering the handler, the test fires F17 through frm.CntFP.cntFkey_Down_Chk(17) and reads the file as Shift_JIS. The only difference between the two passes is which button is pressed. Cleanup also depends on StartProgram succeeding, because the Try begins after it.

I will hand the program's lifecycle to WithProgram. That helper probably starts the form on the UI thread and closes it afterwards, as the other tests in this class do. I will take the Close out of the test body. File.Delete moves into its own Try/Finally around the whole WithProgram call, so the definition file is removed even if startup or any assertion fails. Deleting a file that is not there does not throw, so that case is harmless.

For the repetition, I will write a small local function inside the WithProgram lambda. It takes a Boolean that says whether to press OK or キャンセル. It sets up the dialog handler, triggers F17, and returns the file's text afterwards. I am keeping it local rather than adding a shared helper, because it uses frm and strDefinition and nothing else in the class needs it. Order still matters here. The キャンセル call must run and be asserted first, because once OK is pressed the file contains PDF. Reading the file right after cntFkey_Down_Chk returns relies on the dialog being modal, just as the current test does. If キャンセル happens to leave no file behind, ReadAllText would throw, and it would throw in the current test too. I will check that this is not the case.

The test should still pin down four things. The file must not contain "<Xmlプリンター>PDF<" after キャンセル. It must contain the full element after OK. frm.CntHP.mcntHP_NAME(11) must show "PDF". Focus must return to txt売上期間. Finally, I need to confirm that WithProgram really does close the form, or the test could leave it open.